The dialler settings form has no test showing that it works for an estate that has no dialler yet. Opening the form, entering a number and pressing OK should create the dialler for the current estate. Reopening the form should show that number and allow a code to be changed and saved. Without coverage this create-then-edit path can break without anyone noticing.

The test class already drives WinForms forms through helpers like Field and Click and checks the results with a Db() context. So I can exercise CallerPropForm the same way: set textBoxNumber1, invoke buttonOk_Click, dispose the form, and open a fresh one. The first pass covers creation, which probably inserts a tblCE row of type 20 for the current estate, a tblUppringare linked to it, its numbers and a set of codes. The second pass covers loading and editing. It must show the saved number. I also reach into the dataGridViewCodes data source, a List of tblUppringarKod, and change the fifth entry's code and active flag.

At the end I read the database directly rather than trust the form. The test checks that exactly one tblCE of type 20 exists for the estate and exactly one caller under it. The numbers, in id order, must be the entered one followed by "0", which is probably an empty second slot saved as zero. There must be 100 codes, and the one with fltNr 5 must hold "1234", trimmed because the column is probably fixed-width, and be active. The Single calls also catch the edit creating duplicates instead of updating.